Every time the plugin's icon property is read, a bitmap and a native icon handle are created and never released. Repeated reads slowly drain GDI and user handles in the host process. Reading the icon should return a usable icon without leaking native resources.

Right now the icon getter in the ALVORIA.LyncWrapper namespace does Icon.FromHandle(new Bitmap(LyncImage).GetHicon()). Three things leak there. The Image returned by LyncImage is never disposed. The intermediate Bitmap is never disposed. Worst, the HICON from GetHicon is never destroyed, because an Icon made with FromHandle does not own its handle, and disposing it does not free the handle. Any caller that polls this property, such as a host redrawing plugin lists, keeps adding handles until the process limit is hit.

I'll wrap the source image and the bitmap in using blocks. I'll get the handle, Clone the FromHandle icon so the returned Icon owns its own copy, then call DestroyIcon through a user32 P/Invoke on the original handle. This is simpler than keeping a cached icon, which would change when callers see fresh images. One thing to check is that LyncImage really hands back a new object on each read. The old comment says it is built from a cached stream. If it returns a shared instance, disposing it here would break the next caller. A test should read the property many times and confirm the returned icon is still usable after the handle is destroyed, ideally with no growth in the process's GDI or user handle counts.